In the Projection class, several public methods name their coordinate parameter just `c`: both `Project` overloads, the `out` overload of `Unproject`, and the virtual `GetY`. Those names show up in IntelliSense, in generated docs and in named-argument calls, where a single letter says nothing. Give these parameters a descriptive name so the API reads clearly for users and for anyone overriding `GetY`.

Today `GetY`, `Project(GeoCoordinate)`, `Project(HexCoordinate)` and `Unproject(ScaledPoint, out HexCoordinate)` all take a parameter called `c`. The methods themselves are fine. `GetY` forwards the latitude, the `GeoCoordinate` overload wraps the value in a `HexCoordinate`, and `Unproject` fills the out value through `HexCoordinate.FromCoordinates`. The issue is only the name: it is terse and unclear next to the already well-named `point`. Renaming to `coordinate` matches the type names and reads naturally. I am not adding XML docs or reworking signatures. The rename keeps parameter types, return types and behaviour the same, including the `Constants.GetInt(7722)` and `(7726)` phase arguments.

The one compatibility concern is that a parameter name is part of the source-level API. Any caller that writes `c:` as a named argument breaks, so I still need to search the project for such uses. Overrides of the virtual `GetY` in subclasses such as `MercatorProjection` and `IdentityProjection` may keep their own parameter names and still compile. They should probably be renamed too, for consistency and to avoid warnings about mismatched names. Existing tests of projection round-trips should pass unchanged. A build that compiles every caller is the real check.